The workflow reminder service, run through the `/zWorfklService` command, has no automated coverage. A leave request left waiting for approval is meant to remind its addressee by e-mail at the interval set on its state. Today nothing checks that this mail actually goes out, that a copy is logged in the `zpravy` message table, or that the request records when it last notified. Any of these could break without notice, and then approvers would stop getting reminders. I want an end-to-end test that seeds a waiting request, runs the service against a local mail server and checks all three outcomes.

The existing tests in this class seed a small database with the `Employee` fixture (one employee, a position and an org unit). They run a command through `BelnoTroRun` and check the files it writes. None of them touches the workflow tables or sends mail. The reminder path of `/zWorfklService` is therefore untested. The command name is spelled oddly; I keep it exactly as the program expects it.

For the seed I add a `WaitingRequest` fixture built on top of `Employee`. It has a work e-mail for employee 7 in `telefony` and a `dovol` master in `workfl_master`. It has a state `schvaleni` with `sys_stav` 'r' and an `oznam` addressed to `[oc=7]`. It also has a header in `workfl_hl`, a body with the leave dates in `workfl_body`, and a `workfl_proc` step. That step is written on 2026-01-05 at 08:00, is resolved by 7 and carries `[NotifInterval=24]` in `vlastnosti_stavu`. The addressee and the requester are the same person, so a single address is enough. Whether 24 hours count as elapsed depends on how the service compares the step time with the current clock. I still need to check that the dates make the reminder due.

The service reads its mail settings from `prtl_parametry`. I set 'Email SMTP' to `127.0.0.1,<port>`, which is probably a host,port pair, and set 'Email KSPortálu' as the sender. For the server I considered a pickup directory or a mocked sender. However, the service probably talks to a real SMTP host taken from that parameter. A tiny sink on loopback port 0 tests the real path and needs no fixed port. The runner gets a `StartSmtp(List<string>)` helper. It accepts clients on a background thread, greets with 220, answers DATA with 354 and other commands with 250, collects each DATA block up to the lone "." under a lock, and answers QUIT with 221. `Dispose` stops the listener, and the thread swallows the `SocketException` or `ObjectDisposedException` that follows. The message is added to the list before "250 queued" is sent. The client waits for that reply, so the list is filled by the time the command returns.

The test pins down three things. Exactly one mail arrives, via `mails.Single()`, and it contains jana@example.test, which catches both a missing mail and a duplicate. The `zpravy` row's `adresa` equals that address once trimmed, since the column may be padded. Finally, `last_notif` on `workfl_hl` is no longer null, which keeps the next run from mailing again too early.

Nothing outside the test class and the runner needs to change for this. The runner gains the `System.Collections.Generic` and `System.Threading` usings, and the test file gains `System.Collections.Generic`.